When a printing options form fills its radio-button and check-box groups from stored settings, it looks up the same setting again for every control in the group. The setting should be read once per group, with the same resulting checked states.

SetRadioData and SetCheckBoxData each walk the ordered controls of a GroupBox and decide each control's Checked state from GetInt(key). Both call GetInt(key) inside the loop, so the same key is looked up once per button or box. The value cannot change between iterations, so every call after the first is wasted work. If GetInt has any cost, such as parsing or dictionary access, it grows with the group size. Reading the same value repeatedly also makes it less obvious that one stored number drives the whole group.

The fix is to read the value once into a local before the loop. For radios, the button at index i is checked when i + 1 equals that value. For check boxes, bit i of the value decides. This is simpler than caching inside GetInt, and it leaves the meaning of the comparison and the bit test unchanged. A test should confirm that the checked states for a given stored value match what they were before: the one-based radio match and the per-bit box state. It should also cover a value matching no radio, which leaves every radio unchecked.